SegmentUVMapping has two names for the same mode: LocalLengthScale is just an alias for FollowMapping. That makes the enum confusing to read, and it can make the inspector and serialized values ambiguous. The alias should go, leaving FollowMapping as the only name for this mapping, with SegmentRenderer behaving exactly as it does now.

SegmentRenderer selects its UV path by checking segment.uvMapping against SegmentUVMapping.LocalLengthScale in three places. Two are inside the vertex loop and the closing-vertex step, where they set xLength and compute uCoord from segLength, llWidth and segment.uLength. The third is the negated check that guards the bounds-based mapping for every other mode. LocalLengthScale is declared as equal to FollowMapping, so these checks already mean FollowMapping. Once the alias is removed from the enum, all three stop compiling, so each one has to refer to FollowMapping directly. This is purely a rename. Because both names share one underlying value, serialized segments that stored the alias keep the same integer and still load as FollowMapping.

I considered keeping the alias and marking it obsolete, but the goal is a single name, and a lingering alias would keep showing up in code and tooling. Other scripts, editors or docs may still mention LocalLengthScale and need a look. A test should check that a FollowMapping segment gets length-based U coordinates, that the closing vertices use segLength over llWidth and uLength, and that every other mode still takes the bounds branch.